The wall-jump handling in PlayerInput builds each velocity in a throwaway local (jumpRight, jumpLeft) and assigns it on the next line. This adds noise without adding meaning. Tidy it so the code reads more directly, while wall-jump behaviour stays exactly the same.

In the wall-jump branch, holding "d" builds a Vector2 from player.xWallForce times -player.speed and player.yWallForce. It stores this in jumpRight and then assigns it to player.rb.velocity. Holding "a" does the same with positive player.speed, through jumpLeft. Neither local is used anywhere else. The names also mislead: the comment says holding D pushes left, yet the local is called jumpRight. Dropping the locals removes that confusion. I considered renaming them instead, but assigning the new Vector2 straight to velocity is shorter and leaves nothing to mislabel. The same inline style is probably being applied to similar spots elsewhere, such as the boss wall positioning and the image screen position.

Behaviour must not change. The sign of the X component, the vertical force, and the order of the two independent ifs all stay as they are. If both keys are held, "a" is checked second, so its assignment still wins. A test holding each key during a wall jump should confirm the resulting velocity, and show that holding both leaves the "a" result.